Creating the cumulative result table from the calibration results does not work: the table never shows a row of values for the sub-regimes. Also, for the Padilla model, one of the calibrated parameters shown in the table is not the one the user entered for that position. The table should open with one row giving each enabled sub-regime's model name followed by its calibrated parameter values, and every Padilla parameter should match the box it comes from.

The result table form first clears the columns of DataGridView1. It then writes Form1.DataGridView11.Rows.Count - 2 into Rows(0).Cells(0). At that point the grid has no columns and probably no row either, so the write most likely throws. Even if it does not, the value has no meaning: the headers built afterwards start from index 0, and the sub-regime 1 label goes into that same cell. After the "1.subregime" column is added, nothing adds a row, yet all later code writes into Rows(Ro).Cells(Col + n). So I will drop that leftover write and call Rows.Add() right after the first column, which gives every later cell write a real row 0. Separately, the Padilla branch fills Col + 2 from TextBox110, while Col + 1, 3 and 4 read TextBox114, 113 and 112. Col + 2 is probably meant to come from TextBox111, so I will change it to that.

A test should calibrate two sub-regimes on a small manual MRC, Linear reservoir and Constant reservoir, then open the result table. It should check that row 0, cells 0 to 4, read "Linear reservoir", 10, 2, "Constant reservoir", 1.5. The Padilla box mapping deserves its own check against the calibration page once I confirm the box order.